The shared data-controls library that our business layer depends on now ships under the Brironex name, and its conversion helper is now BrironexConvert. The sales promotion validation still refers to the old Swil namespaces and the SwilConvert helper, as do several other business-layer classes, so they no longer line up with the library we build against. I want every reference moved to the Brironex names, including comments that mention the helper, so the solution builds cleanly. Promotion validation must behave exactly as it does now: the same checks, the same thresholds and the same error messages.

The promotion validation in BL.Sale runs almost every check through the shared conversion helper. It converts PromotionFromDt and PromotionToDt to DateTime and flags "NtGrethen" when the from date is later, and it does the same for the from and to times. It converts PromotionApplyOn to a string and flags it when the trimmed value is empty. It converts the amount and quantity fields to decimals for the "PromoValu", "PromoQty" and "VOrQty" checks. It truncates PromotionApplyQty to Int64 for the 0.1m fractional check. It also reads PromotionName from the first row of DSRes. The file imports SwilDataControls and SwilDataControls.DataSets. The dataset types, such as dsMessage and the promotion dataset, probably come from that second namespace.

The library has been renamed, with the namespaces and the convert class now under Brironex. This file and its siblings still use the old identifiers. Nothing about the logic is wrong. The names simply have to follow the library.

I could keep the old name alive instead, with a using alias that maps SwilConvert to the new class, or a thin forwarding class. That would shrink the edit, but it leaves two names for one helper and hides the rename from anyone reading the code. It would also have to be kept in sync with every overload the helper exposes: ToDateTime, ToString, ToDecimal, ToInt64 and Round are all used across these files. A direct, mechanical rename of both using directives and every call site is clearer and leaves nothing behind. The comment beside the date check also names the helper ("an unset end is compared after ... converts it"), so I will update it to match rather than leave a stale reference.

The main risk is behaviour, not syntax. I am assuming that BrironexConvert handles null, DBNull and empty input the same way the old helper did. That still needs a look, because the date checks rely on it. They run when either end is non-empty, and then compare a converted empty value against a real one. The free-quantity check adds apply quantity and free quantity and rejects any fractional remainder, so 2 + 1.5 fails. The other types fail only when the fraction exceeds 0.1, so 5.05 passes and 5.2 fails. Any change in how ToInt64 rounds or truncates would move that boundary. The helper's handling of an empty PromotionName decides whether PromoName is built at all.

The same rename is needed wherever the old names appear. That includes the smart-pass and parameter parsing in BL.Utilities, the TDS calculation in BL.Main with its Round calls, and the rate and billing-head code elsewhere in BL.Main. I will search the whole solution for "Swil" so no using directive, call or comment is missed. I also need to check that the project references point at the renamed assembly, since the source rename alone will not resolve otherwise.

For tests, a clean build is the first gate. Beyond that, I want validation tests that pin the current outcomes. A from date after the to date yields the "NtGrethen" message. A blank PromotionApplyOn is flagged. An FQ promotion with quantities 2 and 1.5 reports "Decimal Qty not allowed" against Free Qty. For other types, 5.05 passes and 5.2 is rejected against Qualifying Qty. Zero amount and zero quantity together produce "VOrQty". These confirm the renamed helper converts exactly as before.